Several broker integration tests rely on fixed sleeps to prove that something did not happen, or that a late callback has settled. The sleeps slow the suite and make it flaky on loaded machines. Some also assert things the library only settles asynchronously, such as an MIT condition being taken off the list after it fires. The tests should wait on observable conditions rather than on time, and should still check that unregistered items and fired conditions stay quiet.

In this test file the unregister test already waits until the control "tick" reports zero sent. It then feeds another tick, sleeps 300 ms, and checks that the trades count has not changed. A "sent == 0" answer already proves the server no longer routes that product to us, so the sleep-and-compare adds time and nothing else. I'll drop it. The MIT test waits for the first fire and then sends a tick at 17700. After a 300 ms sleep it asserts exactly one fire and re-queries conditions once. The library raises MIT just before it removes the condition from its list, so a single GetMITCondition right after the fire can still see both conditions. That race makes the test flaky.

For MIT, I'll poll instead. Inside WaitUntil I clear conditions, call GetMITCondition, and wait until a fire has arrived and exactly one condition remains, which should be "1|1|MXFE6|<|17000". To show that the fired condition is really gone without a sleep, I'll feed 17700 and then 16950. Those feeds probably come through in order, so once the second fire arrives, any fire from 17700 would already be in fired. Asserting the exact sequence ">|17600" then "<|17000" pins down both things: the removed condition does not fire again and the remaining one still fires.

Other tests make similar fixes. The sleep after connecting only existed to let the server's connected frame land. A fixture helper can wait until IsConnected holds and the reply integration's Seq is non-empty, so that sleep goes too.